Some local variables in the tree control code have cryptic abbreviated names. Examples are `bte` for the graphics object that draws into the off-screen bitmap and `nVI` for the array of virtual items. Readers have to stop and decode them. They should be renamed to descriptive names, with no change in behavior.

In the paint path, a `Graphics` created with `Graphics.FromImage(bmp)` is bound to `bte`. It is then passed to `DrawItems` together with `FirstVisibleIndex`, the client height and the width. The name says nothing about what the object is. `bufferGraphics` states that it draws into the off-screen buffer bitmap, and the grayed-copy comment that follows reads more clearly with it. In the lookup by unique ID, `itemCollection.ToArray()` is stored in `nVI` and then iterated as `NiceVirtualItem`. `virtualItems` says the same thing plainly. The neighbouring tagging and category-tree code gets the same treatment, for example `ngi`→`childGroup` and `dic`→`itemsByCategory`, so the naming stays consistent.

These are pure renames of locals that live inside a single `using` block or method body. The risk is a name clash with an existing local or member, so I need to check that `bufferGraphics` and `virtualItems` are not already used in those scopes. The `using` disposal and the iteration stay exactly as they are. No new test is needed. Compiling the project and running the existing suite is enough to confirm that nothing changed.